The shared enumeration that names the software-use memory areas now uses different member names, and the message builders in this file still refer to the old ones (ConfigData, MfgInfo, ConfigPreset, HLCR). The project no longer compiles. The code that builds the get/set requests for these memory areas needs to use the current names. Every request must still carry the same area code, the same level byte and the same default length as before. Nothing may change on the wire, because the firmware reads these areas by number.

The code here builds "data memory for SW use" requests. Create_GetDataMemory_forSWUse writes the message id, the memory type as a byte at offset 7 and the start index at offset 8. It writes the level lv at offset 10 only for two types and 0 for the rest. When mem_length is -1 it picks a default length per type with a switch. The set-side builder has a matching switch. A family of small wrappers, such as Create_GetManufacturerModel, Create_GetVirtualCB_Flag and Create_SetConfigDataID-style setters, target fixed offsets inside the config area: 0 for the model, 2 for extra data, 3 for the config ID, 5 for the flag and 6 for the volume.

The problem is only about names. The Shared enumerations were reworked. The same pass touched GPIOType, ZoneSideType, ChildUIID, MessageBoxType, CommunicationMode and others elsewhere. MemoryTypeSWUse now exposes config, preset_mcu, preset_dsp and log in place of ConfigData, ConfigPreset, MfgInfo and HLCR. Each reference here is now an unknown member, so the build fails.

The mapping has to keep the existing meaning of each slot. ConfigData becomes config. The ManufacturerModel, VirtualCB and ConfigDataID wrappers clearly address the config block, and config keeps SWDATALEN_MEMCONFIG. ConfigPreset becomes preset_mcu with SWDATALEN_MEMPRESET. HLCR becomes log with SWDATALEN_MEMLOG. MfgInfo becomes preset_dsp. It keeps the 256-byte default on the get side and 0 on the set side, and it stays the second type that receives lv at offset 10. I am not touching the length constants, the offsets or the lv logic. I could add aliases in the enum so the old names keep working. But the enum belongs to the shared definitions, and the rest of the codebase is moving to the new names, so I follow them directly rather than keep two vocabularies.

The important edge case is the numeric value. The type is cast straight to a byte and sent to the device. So a rename is only harmless if each new member has the same underlying integer as the old one it replaces. I still need to check the enum declaration, especially that preset_dsp has MfgInfo's old value and log has HLCR's. If they differ, the switch cases and the lv condition would quietly send or size the wrong area. Because the switches have no default branch, an unmatched type would fall through with mem_length left at 0 rather than fail.

Other code still needs a look. Any other call site that passes MemoryTypeSWUse, such as response parsers, UI code that chooses which area to read, or places that cast incoming bytes back to the enum, needs the same renaming. Other files in this effort are updating the rest of the Shared renames. A full rebuild should surface any reference I miss.

A test should pin the bytes. For each wrapper, build the request with a fixed idMsg and check several things. Byte 7 must equal the expected area number. Bytes 8–9 must hold the start index given in the wrapper. Byte 10 must be lv for config and preset_dsp and 0 for preset_mcu and log. With mem_length of -1, the default lengths must come out as SWDATALEN_MEMPRESET, SWDATALEN_MEMCONFIG and SWDATALEN_MEMLOG, with 256 (get) or 0 (set) for preset_dsp. Comparing these against captured pre-rename output would confirm the wire format is unchanged.